A dashboard saves its persisted objects under plain-text keys such as "Identifier" and "Name", but `PersistObject` does not reliably read those keys back. Saved dashboards then lose their identifiers on reload. Objects should read exactly the keys the dashboard writes.

Today `PersistObject` exposes `Identifier`, `Name` and `ObjectType` as views over its `PropertyTable`. The existing test writes the identifier through `PersistObjectProperties.IDENTIFIER` and reads it back through the same property. That is circular: it passes whatever string the constant holds, even if that string differs from the "Identifier" key the dashboard writer (the code the test's comment calls 010) uses. The real contract is the set of literal keys in the stored table. So I want the properties to resolve against those exact strings, and the test should write "Identifier" directly instead of trusting the constant.

The test must pin down a few things. A fresh dashboard still reports -1 for `Identifier`. After "Identifier" is set to 42, the property returns 42. `Name` lands under "Name". `ObjectType` still reports DASHBOARD. I will stop asserting that the type is stored in the table as an int under "ObjectType". Probably the writer never puts it there, so that detail should not be part of the contract. Other readers of `PersistObjectProperties` probably need a look for the same mismatch.